The inventory creation feature no longer compiles cleanly. In the CreateInventory command handler, and in the inventory item creator it depends on, the bare name `Document` is no longer reliably bound to the dossier document entity, so these types do not build. The handler also imports namespaces it probably no longer uses. The inventory feature should build again and keep working exactly as before, creating the same rows from the same dossier documents, so the project can ship without compiler errors or warnings.

The handler takes an `ICreator<Document, InventoryItemDto>`, stores it in `_inventoryItemCreator`, and builds `dbDocumentsWithFiles` as a read-only collection of `Document`. All of these rely on the using for `Brateria.Dossiers.Domain.Entities` to supply `Document`. The handler lives under `Brateria.Dossiers.V1.Dossier...`, and elsewhere there is a `Contracts.V1.Document` namespace. So `Document` probably now resolves to a namespace or another type before it reaches the using directive, or is ambiguous. C# checks enclosing namespaces ahead of using directives, so adding one more using would not help, and an alias could still clash.

The lowest-risk fix is to spell out `Domain.Entities.Document` wherever the entity is meant. That follows how the creator already writes `Domain.Entities.File`. I apply it to the constructor parameter, the field, and the local collection. The `ICreator` generic arguments must match exactly between the handler and `InventoryItemCreator`, or dependency injection will look up a different closed type. So the creator's interface declaration and its `CreateAsync(Domain.Entities.Document source)` signature get the same qualification. The handler keeps `Brateria.Dossiers.Domain.Entities` because other entity types probably still come from it.

While I'm here I drop the `Microsoft.Data.SqlClient` and `Brateria.Dossiers.Domain.Extensions` usings, which the handler no longer seems to use. I'll confirm that by building, not by assuming. Nothing about runtime behaviour should change. A test should show that the container still resolves the creator into the handler, and that an inventory with `IncludeInventoryList` set to true still returns the same items for a dossier with documents.